The xml2html conversion method handles failures awkwardly. Each catch block copies its exception into a shared variable declared at the top of the method, and the cast it uses does nothing. This adds noise and makes the error paths harder to read. The error handling should be simplified, with the same messages printed and the same early returns.

Right now the method declares an `Exception ex` local next to `writer`, `settings` and `myarg`. There are four try/catch blocks: loading the XSL into `xslComTran`, loading the XML into `xdoc`, selecting `xNode` by `xPath`, and writing the output. Each one catches `Exception oEx`, assigns `ex = oEx as Exception`, writes a message using `ex.Message` and returns. The `as Exception` cast is an identity cast. The outer variable only exists to be reassigned in each handler, and the code I can see never reads it after the handlers return.

The simplest fix is to name the catch variable `ex` directly in every handler and drop both the outer declaration and the assignment lines. That only compiles once the method-level `ex` is gone, because a catch variable cannot share a name with an enclosing local. So the declaration and all four handlers have to change together. I still need to check the rest of the method for any other use of the outer `ex` before deleting it. The output text and the `return` in each handler stay exactly as they are. A test should pin down those messages: feed in a bad XSL path, a bad XML path and an invalid xPath, and check each printed message.